The crash-death test drops the ninja onto Brightlake's middle platform twice, both times at the same horizontal position. The drops should happen at two different spots on the platform, so the test does not depend on the ninja coming down twice in exactly the same place, and a drop near either end of the platform is still known to land on it.

Right now Drop always places the ninja at x = 10 m and a given height above the platform top, zeroes its velocity, releases lanterns and steps the match 3 seconds. The test does a 0.5 m drop, expecting survival with no lanterns, then a 5 m drop expecting CauseOfDeath.Crash, and both land in the same spot. I suspect the second fall may be affected by whatever the first left behind there, perhaps released lanterns or the ninja's own resting state, though I still need to check that. Either way, hard-coding one x hides how much the test relies on it.

I'll give Drop an x parameter rather than adding a second helper, and note the platform's span (7.5 m to 12.5 m) in the comment so callers choose valid positions. The short drop goes at 8 m and the lethal one at 12 m, both inside that span but well apart. The assertions stay the same: zero lanterns and alive after the short drop, a Crash death after the long one.